When I start dragging the pH meter, it jumps horizontally to wherever it was left after the previous drag, not where it actually stands now. I also cannot remove a pH meter from the workspace. Dragging should start from the control's current position, and a remove button should delete it.

On mouse down, the pH meter sets yy to TableTop minus its height and leaves xx alone, as the comment says. So xx keeps the value from the last drag. If the control was ever placed or moved by other means, the first mouse move repositions it from that stale xx, and it jumps sideways. The fix is to seed xx from Canvas.GetLeft(Me) when drag starts. GetLeft returns NaN when Left was never set, so I guard with Double.IsNaN and keep the old xx in that case. I leave yy on the TableTop rule so the meter still starts standing on the table. The beaker gets the same xx seeding, and the titrator seeds both xx and yy.

For removal, RemoveButton's click handler takes the parent as a Panel and removes Me from its Children. This assumes the parent is a Panel. The XAML needs the RemoveButton element. A test should check that a moved meter doesn't jump on the first drag move, and that clicking remove takes it off the canvas.